The comment above the deceased foundation-type check is wrong. It talks about an UNDEFINED value and guesses that a null column read as 0 matches it. The code actually compares against Aforemention. Readers need an accurate note on which stored value triggers the fallback to the assignee manager's declensions.

The code casts the stored short DeceasedFoundation to DocumentOnInproductionProcedure. It then copies FoundationTypeDeclension and CourtNameDeclension from AssigneeManagerInfo only when the result equals Aforemention. The comment above this talks about UNDEFINED, which the condition never uses. It also says a null column read as 0 is "presumably" that value. In the enum, Aforemention is -1 and 0 is Solution. So a null column read as 0 does not take the fallback, and the comment leads readers to the opposite conclusion.

Since only the explanation is wrong, I am rewriting the comment to name Aforemention with its value -1. It also needs to say plainly that 0 maps to Solution. I am not changing the comparison, because this note is about documenting the current behaviour accurately. Whether null rows should also fall back is a separate question that I would check against the places that write DeceasedFoundation. A test could check that a stored -1 copies the assignee declensions and a stored 0 leaves the deceased declensions untouched.